The storage command and reply classes still hardcode raw firmware opcodes, such as 0xAE00 for the key list and 0xA500 for writes, even though named FwCommand values exist. These magic numbers are hard to read and can drift from the enum definitions. They should refer to the named values.

In this file, the key-list reply works out its table number by subtracting the literal 0xAE00 from reply.Code. WriteStorageCommand builds its opcode by casting 0xA500 + tableNo to FwCommand. The reply already calls CheckCodeRange against FwCommand.DS_KEYLIST, so the base it subtracts should be that same member cast to int. The write command can pass FwCommand.DS_WRITE + tableNo straight in, because C# allows adding an integral value to an enum. I'm assuming DS_KEYLIST equals 0xAE00 and DS_WRITE equals 0xA500. I need to confirm that in the enum, or this refactor silently changes behaviour.

The same pattern appears in the read, delete, enum, lookup, substr and access-profile classes. The success checks against 0xA002 in DeleteStorageReply and in the exchange code should become FwCommand.SUCCESS, so I'll update them all together. A test should check that each command emits the same opcode as before for several table numbers, including 0 and 255. It should also check that parsing a key-list reply gives back the correct table byte.